The scripting and view-model code names the user's documents folder in several different ways (MyDocument, MyDocuments, Personal). This makes it unclear whether they all mean the same place. The interactive measure program scripting should use the single agreed name for that folder, so that files without a usable directory still land under the documents subfolder as before.

In three places, this class checks whether the directory part of a file name exists. If it does not, it falls back to ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.MyDocument) and joins that with InteractiveMeasureProgramCollection.SubFolder and the file name. Two of these places handle fileName and the third handles newFileName. The comment notes that a rooted name passes through Path.Combine unchanged. Other scripting classes do the same, one also asking for MyDocument and others for MyDocuments, and a view model asks for Personal. So there are three names for what is presumably one folder, and the singular MyDocument looks like it could easily be confused with the others. I am switching every call site to SpecialFolder.UserDocuments, which the new CalibrationManager also uses. I am not adding yet another alias.

The fallback logic and subfolder handling stay exactly as they are; only the enum member changes. I still need to confirm that GetFolderPath maps UserDocuments to the same path the old member returned. Otherwise, existing programs would suddenly be looked up in a different place. I also need to check whether the old members can be dropped or must stay for other callers. A test should check that saving or loading a bare or nonexistent-directory name resolves under the documents folder plus SubFolder, and that a name with an existing directory is left alone.